The trace messages logged when a wavelet filter file fails schema validation misspell "schema" as "xchema". This appears both for the default schema and for a custom schema file. Anyone reading the trace output or searching logs for "schema" sees or misses these messages. Both messages should spell the word correctly. Nothing else about them should change.

When the loader parses a filter file with XMLParser.ParseWaveletFamily and gets an XmlSchemaValidationException, it writes a trace line. There are two such places. One is validation against the default schema, which logs only the file name. The other is validation against a schema read from pathToXmlSchemaFile, which logs the file name and that path. Both strings contain the typo "xchema". The fix is only the word inside each format string. The {0} and {1} placeholders, their arguments, and the separate catch for XmlException or InvalidOperationException stay exactly as they are.

This is part of a broader naming and spelling cleanup. XMLParser.parseLanguages becomes ParseLanguages, so its caller in the application logic must follow. A loosely named local in the About window setup also gets a descriptive name. No behaviour changes anywhere beyond the text of the two trace messages. A test that feeds an invalid filter file and captures the trace output could assert that the message reads "failed validation against default xml schema." in one case and "failed validation against xml schema: " followed by the schema path in the other.